When a field on a data object holds null, the base data-access layer builds its SQL parameter with the field's type object as the value instead of a database null. Inserts and updates with empty optional fields therefore fail or store the wrong thing. Nullable fields such as int? also get the wrong database type. Null fields should reach the database as proper NULLs, and nullable value types should map sensibly to a parameter type.

In both parameter-building blocks, a null field value is replaced with a System.Type. For a non-generic field that is fieldId.Field.FieldType. Otherwise it is the first generic argument. The SqlParameter then receives a Type object as its value, which ADO.NET cannot send as a column value. The fix is to assign DBNull.Value in every case. Once I do that, the two branches of the generic-argument check become identical. I am keeping the check for now to keep the edit small, but it can be folded later.

The DbType helper walks fieldType up through BaseType until it reaches a primitive or a root type. It also has stop checks on String, Decimal, Guid and DateTime, but those test a variable called type, not fieldType. A Nullable<T> is a struct that is not primitive, so the walk climbs past it to ValueType and Object, and the name then matches DbType.Object rather than the underlying type. I am adding a stop when Nullable.GetUnderlyingType(fieldType) is non-null, so the walk halts at the nullable itself. That alone is not enough. The name of a nullable type will not match a DbType member, so the code after the loop still needs a look. It probably has to unwrap to the underlying type before matching, or the try block falls back to the default DbType.String. The comment should mention nullables too.

A test should pin down that a null field of both a reference type and a Nullable<int> produces a parameter whose value is DBNull.Value, in both code paths. It should also check which DbType an int? field resolves to.